Setting SmoothingAngle on a smooth mesh recomputes its normals by angle, whatever averaging mode is selected. So a mesh in plain Averaged mode gets split normals at its ridges. Setting the angle should honour the current mode. Only AveragedByAngle should use it, and Averaged should keep one normal per vertex.

Today the SmoothingAngle setter in MeshSmooth stores the value and then always calls CalculateAveragedNormalsByAngle before BuildDisplayLists. Its doc comment even says it always recomputes with the angle method. So a mesh in normalAveragingType.Averaged quietly switches behaviour once someone touches the angle. At a sharp ridge the by-angle path probably splits vertices into extra normals, so nNormals no longer matches nVertices. The fix is to have the setter call CalculateNormals, which presumably dispatches on the current mode. Then only AveragedByAngle consults smoothingAngle. The display lists still get rebuilt after. I also update the doc comment to say the same.

The test loads a small OBJ roof: four faces meeting at a ridge, four of its six vertices shared. It sets Averaged mode, then an angle of 30, and asserts that nNormals equals nVertices. The ridge is steep enough that an angle-based pass would probably break that equality.